The board canvas code is hard to follow because several names don't match what they do. The button labelled "全屏" toggles full-screen mode but is called myGrade, with handler myGradeOnClick. The "帮助" button, which shows help text, is called mySend. The preview drawing uses a local called stoneRadius for half a cell's width. Some colour lookups carry casts that look unnecessary. I want names that match behaviour, here and in the second board class that shares the same buttons. Nothing the player sees should change: labels, layout, full-screen toggling, help text and stone drawing stay exactly as they are.

Right now createButton builds four buttons: myNew, myGrade, myExit and mySend. myGrade is labelled "全屏" and its handler, myGradeOnClick, switches the parent window between maximized, borderless, non-resizable and normal, single-border, resize-with-grip. It sets its own label to "还原" or back to "全屏" and flips windowScreenMode. mySend is labelled "帮助" and its handler shows a help message. Nothing in either button relates to grades or sending, so anyone reading the layout code or the handlers has to keep a mental map from name to function. I'll rename them to myFullScreen and myHelp, and the handlers to myFullScreenOnClick and myHelpOnClick. The fields are private and the handlers are wired only inside createButton, so the rename should stay inside the class. I'll still search the project for other references before I finish.

The second board class, BoardDrawConnextV2, declares the same four buttons with the same misleading names and handlers. I'll rename them there too so the two classes stay parallel. Leaving one class with the old names would make comparing them harder.

The layout method has the same problem on a smaller scale. The button height is held in buttonInternal. It starts at 24 and is capped at step2 so the buttons don't overlap on a small board. That variable is simply the button height, so I'll call it buttonHeight. Just below it, tly is declared as 0 and then assigned on the next statement. I'll fold that into a single initialisation with the same expression: by2 + step2 * 8.5 plus the full-screen and help button heights plus 20. The edge case to keep is the cap. When step2 is below 24, every button must still get exactly step2 as its height, and the second row and the inputs must still be offset by those heights.

The future-stone preview method is the most confusing part. It declares a local stoneRadius = step/2 and then uses it as the width of a preview cell in the grid lines and ellipse centres. The real dot radius is stoneRadius2, computed from it. The name clashes with the board's stone radius used elsewhere for drawing stones, and reading the method you would assume the preview cells are sized by a radius. I'll rename the local to step2, which matches the half-cell meaning it has in the layout code, and derive stoneRadius2 from it unchanged. The existing comment already says these locals shadow fields and are recomputed from step, so shadowing is intentional. I need to make sure every use inside the method switches over, including the second loop, which uses by rather than by2. I'll keep that exactly as it is.

Several colour lookups cast myCoreData.myCoreData[...] or s.color to int before indexing stoneColors.myColors or passing to drawStoneDelete and drawStoneCreate. Those casts are probably redundant, with the stored values likely already int. I'll drop them only after confirming the element type in the core data class, since a non-integer element type would make this a compile error rather than a cleanup.

Since this is meant to be a pure rename, checking it means comparing behaviour. The four buttons should keep their labels and positions. The full-screen button should still cycle through "全屏" and "还原" with the same window states. The help button should show the same message. Button height should still be min(24, step2). The input block should start at the same y. The preview grid and future stones should render at the same coordinates for a few board sizes, and stones should keep their colours on the board, while selected, while moving, and during delete and create animations.